Every calculator page (arithmetic, BMI, age, split bill, unit converters) defines its own copy of the favourite-star colour logic: orange while the page is a favourite, grey otherwise. Some copies read the resource directly, some go through ResourceColor. I want a single shared definition, so the star colour stays the same everywhere and changes in only one place.

In the arithmetic calculator view model, ManipulateFavorite and OnAppearing both pass the bool from _appConfigService.ManipulateFavoriteCalculators to a private SetFavoriteBtnTextColor. That method picks Application.Current.Resources[AppColorResources.AdaptiveOrange] or Color.Gray. The BMI, Age, SplitBill and unit converter view models each have a near-identical private copy. Age, SplitBill and the unit converters use ResourceColor instead of the direct lookup, which probably resolves to the same colour but needs a check. I'll add a bool extension, ToFavoriteColor, in a new Extensions namespace and assign FavoriteBtnTextColor from it directly. An extension on the returned bool reads better at each call site than a static helper, and it doesn't require the view models to share a base class.

Every file that uses the extension needs a using Extensions line. Where a file's only use of Constants was that colour lookup, the import may become unused, so I'll check each one. OnAppearing still refreshes the star on each appearance, and the toggle and check-only calls stay the same. A test should pin down that true maps to the AdaptiveOrange resource and false maps to Gray. That needs Application.Current and its resources set up in the test.